Several views size their touch-event handler tables with hard-coded literals, such as 10 in appOtherTopView. These counts are meant to match each view's TouchEvent enum but are kept in sync only by comments. Adding an event means remembering to bump a magic number, or the table is sized wrong. Each table should follow its enum automatically.

Right now appOtherTopView calls base.touchEvent.Initialize(10) before registering handlers for INFORMATION, GAME_INFO, OFFICIAL and the rest. The comment above it notes that INVITE gets a handler here, but its button is bound only in StateOpen_Begin. The 10 is presumably meant to equal the enum's MAX, but nothing enforces that. The sibling views show the same pattern, with comments like "adding an event means raising this number too". That guard is fragile. Deriving the size from (int)TouchEvent.MAX ties the capacity to the enum so it can't drift. I prefer this over counting SetProcess calls, because a handler's slot index is its enum value, not its position in registration order.

I apply the same cast in the other views and drop the comments that only restated the number. For appOtherTopView I need to confirm that MAX is the last member and really equals 10 today. If it isn't, this silently changes the table size. A test should check that every member below MAX gets a valid slot after Initialize.